The ffmpeg conversion worker rewrites the process's start settings (executable path, shell use, output redirection, window) every time it runs. This duplicates preparation that belongs to the caller and can overwrite it. The worker should only start the process exactly as the caller has prepared it.

Right now bwConvert_DoWork takes psFFMpeg.StartInfo into a local psi. It then sets FileName to FFMpegPath, turns off UseShellExecute, redirects standard error and standard output, and sets CreateNoWindow, all before calling Start. The local psi is used once more later, to put the ffmpeg arguments into errstr when the exit code is nonzero and ConversionStopped is false. The arguments themselves are never set here, so the caller already has to fill in StartInfo before the worker runs. That leaves the StartInfo setup split between two places, and the worker silently overrides whatever the caller chose.

I will drop the local psi and its five assignments, and build the error message from psFFMpeg.StartInfo.Arguments directly. The worker still reads StandardOutput right after Start, which throws unless output is redirected. So I still need to check that every place that prepares psFFMpeg sets FileName, UseShellExecute false, and both redirects. This file's worker is probably not the only one with this pattern, so the other conversion workers deserve a look too. A test should confirm that a conversion still runs, that its output is still read, and that a failing ffmpeg run still reports its arguments and output.